The game screens do not agree on how they name menu keys and textures. The title screen, game-over and loading screens, level pause menu and video screen each use their own enum names for the same things, such as the select key and the full-screen black overlay texture. Some of them cast to int and others do not. This keeps the project from building against a single input and texture definition and makes every screen harder to maintain. All screens should use one shared set of names for menu keys and for textures. The title screen should look and behave exactly as it does today.

The title screen's update loop reads menu input through the PlayerInput indexer. It casts MenuKeyIndex.UpArrow, DownArrow and Select to int, and it treats a value of 1 as a fresh press. Its draw code indexes Game1.gameGraphics with (int)Graphics values: TitleBG, TitleLogo, the start and exit buttons with their selected versions, and GenericBlack for the fade overlay. Other screens do the same jobs with different names. The pause menu uses MenuKeyIndex.Pause, PauseChoice and PauseCancel with AlienInvasion.Content.ImageType.White. The video screen uses YKey/XKey with Game1.IndexGraphics.Pixel. The game-over screen uses Select/Back with Graphics.GenericBlack. So one concept has several spellings, and the enums behind them are out of step.

The cause is that no single definition exists. I am settling on one MenuKeyIndex with UpKey, DownKey, ConfirmKey, CancelKey and PauseKey, and one GameTextures enum for every image slot. The indexer now takes MenuKeyIndex directly, so the (int) casts on key lookups go away. gameGraphics is still an array indexed by int, so the texture lookups keep their (int) cast, now applied to GameTextures. In this file the mapping is TitleBG to TitleJetpack, TitleStartButton and its selected version to TitleStart and TitleStartSelect, the exit pair to TitleExit and TitleExitSelect, TitleLogo staying TitleLogo, and GenericBlack to WhitePixel.

I could keep each screen's enum and add aliases, or convert between them at the indexer. That would leave the split in place and keep the casts that hide type mismatches. Moving every screen to the shared names is more churn but ends with one vocabulary. Cancel and confirm map cleanly onto what the screens already meant: the video's skip and the game-over dismiss both accept either key, and the pause menu's choice/cancel pair behaves the same.

The overlay texture deserves care. The old name was GenericBlack, and the new slot is a white pixel. Every overlay draw already multiplies Color.Black by an alpha, so a white source tinted black gives the same black at the same opacity. The fade-in alpha of fadeIn / fadeInDuration and the fade-out alpha of (fadeOutDuration - fadeOut) / fadeOutDuration stay as they are. The layout stays too: the logo at x 880 bobbing 30 pixels around y 150, and the buttons centred at y 290 and 360. Selection wrapping, where up past the top goes to maxSelection and down past the end goes to 0, is untouched. The comparison against 1 stays as written, and the comment ties 1 to a fresh press. The pause code compares against KeyStatus.JustPressed, so I still need to check that the two match the indexer's return type.

Beyond this file, the game-over and loading screens, the level pause and HUD drawing, and the video screen all move to the shared names. The level file's using changes from AlienInvasion.InputFunctions to InputFunctions, so the namespace of the input code probably moves as well. The content loading code that fills gameGraphics has to load textures in the order GameTextures declares. Otherwise each title element would draw the wrong image without any compile error. That needs a look.

A test should pin down that each GameTextures value used here resolves to the intended loaded texture, especially WhitePixel, TitleJetpack and the four button states. On input, it should check that UpKey and DownKey move the selection one step per press, that the selection wraps at both ends, and that ConfirmKey plays CursorSelect and starts the fade-out. Holding a key should not repeat the move.